The chemotaxis-family report misnames every well. It labels each one with the full path of the folder holding its tracking file instead of the well's own folder name. The enum comparisons for the Prirovo lab and CRN1 assays also need to follow the renamed AssayType members. Reports should show short, readable well names.

Right now the loop over wells takes well.OutputXmlPath and sets well2 to Path.GetDirectoryName(xmlfile). That gives the whole directory path, and it flows into wellname and wellId. Tracking files live at folder/well/tracks.xml, so the well's identity is the last part of that directory. Wrapping the directory in Path.GetFileName gives just "A1" or whatever the folder is called. That matches how the new tests build WellSettings.Name from Path.GetFileName(Path.GetDirectoryName(p)). I keep the empty-string fallback for the case where there is no directory. I could use WellSettings.Name instead, but the code derives the name from the path, so I'll keep that approach.

The AssayType members are now PrirovoLab and CR_N1, so the isPrirovoLab check and the choice of CRN1Recording have to use those names or this won't compile. Other files that compare against these members probably need the same rename and still need a look. A test should check that the report's well names equal the bare folder names.